Code outside CandidateViewModel has no clean way to reach a candidate's money and command-point properties to check their previous values. It also cannot get the candidate's portrait or tell whether the candidate is AI-controlled. Views such as the candidate's map view, the UI and the controllers need these. Expose them on the candidate view model.

Right now CandidateViewModel has ParentCandidatesManager and the StaffListCollectionChanged override, but nothing to reach the money and command-points P<int> objects. The new invisible candidate view only wants to dispatch its change signals after the first value. To do that it has to read MoneyProperty.LastValue and CommandPointsProperty.LastValue, so I need virtual getters that return _MoneyProperty and _CommandPointsProperty. I'll also add CharacterAvatar, which just returns CharacterId as the portrait key. Every caller would otherwise compare PlayerType against a literal, so I'll add IsAiControlled() instead and keep "AI" as a private constant in a new Constants region.

One edge case: LastValue is null on the first set. The view depends on that, so it's worth a test. The test should check that the first assignment does not fire CANDIDATE_MONEY_CHANGED or COMMAND_POINTS_CHANGED and that later assignments do. It should also check that IsAiControlled is true only when PlayerType is exactly "AI". Separately, I still need to confirm that nothing else sets PlayerType with different casing.